The window-lookup helpers in the GamingMonitor messaging code store the result of FindWindow in locals named Creatorhandle and SCreatorhandle. These names look like they were carried over from somewhere else. They mean nothing here and break the usual lower-camel-case style for locals, so the code is harder to read. Give these locals a plain, consistent name. Behaviour must stay exactly the same.

Several static methods in this namespace each look up a window by title with FindWindow and compare the IntPtr result against IntPtr.Zero. The first detector launcher calls Process.Start only when no window is found. The second launcher does the same for SWinDetectorTitle. FindDetector returns true when the window exists. CheckWindowExistToClose posts WM_CLOSE to the window and returns true when the window exists. In every one of these methods the local is called Creatorhandle, or SCreatorhandle in the second launcher. Nothing in these methods is about a "creator", and the capitalised first letter reads like a field or property rather than a local. I want a short, uniform name, so I am renaming all of them to handle.

Each variable is declared inside its own try block or method body, so reusing handle in every place causes no scope clash. The two launcher try blocks are separate scopes, so even the two uses in the same method are fine. I considered a shared helper such as a WindowExists method to remove the repeated FindWindow-and-compare pattern. I am keeping this to a pure rename so it stays easy to review and cannot change behaviour. The rename has to reach every use, including the PostMessage argument in CheckWindowExistToClose, or the method will not compile. No new test is needed; a build and the existing behaviour are enough to confirm that nothing changed.